When the party moves between regions, the incoming transfer reads its party graphs from the region archive only when asked for graph resources. The rest of the resource lookup now probably asks for record resources, so the party graphs are not found. Transfers need to load the party again.

The nested reader in PartyTransfer answers one kind of request. It returns archive.Get("GRPH", Region, resource) when the kind is ResourceKind.Graph, and null for every other kind. Region is set by Incoming. The new game setup chains RegionResources and describes them as serving "records, definitions and animations". That suggests party graphs are now requested as ResourceKind.Records, so a Graph check would no longer match. The simple fix is to key the reader on ResourceKind.Records and keep the "GRPH" tag and region lookup. I'll update the doc comment to say that the records are the party graphs. Other kinds, such as definitions and animations, should still get null so they fall through to the objects or region archives.

The DarkSun.Core.Combat using looks unused here now that the combat records live under DarkSun.Core.World.Combat, so I'll drop it. I still need to check whether any other caller asks for ResourceKind.Graph. A test should cover two things. An Incoming transfer with Records and a resource id should return the archive's GRPH bytes for the set region. Any non-Records kind should still return null.